When a batched query to an ip fails, either because the request cannot be started or because its result cannot be parsed, only one failure is counted, even though several queued logs for that ip were riding on it. This undercounts failures compared with successes. Each log affected by a failed query should count as its own failure.

Today `InternalQuery` catches an exception from starting the request, pulls the `Counter<T>` out of `context[0]`, and calls `IncrementFailure` once. The parse failure path in the completion handler also calls `counter.IncrementFailure()` once before returning. A single request, however, carries every log queued under that ip in `m_queryStore`. So the counter's failure total is really counting requests while everything else it tracks probably counts logs, and the two totals no longer line up. My fix is to call `IncrementFailure` once for each entry that `m_queryStore.CountByKey(ip)` reports. In `InternalQuery` the ip comes from `context[1]`.

I am keeping the existing per-item increment rather than adding a bulk add to the counter, so the counter type does not have to change. A count of zero means no increment at all, and the loop covers that with its `cnt > 0` condition. I still need to check that the store entries for the ip have not already been removed or consumed when these paths run. If they have, the count comes back short. I also need to confirm that other failure paths, such as network errors in the completed handler, count the same way. A test should queue several logs for one ip, force a start failure and then a parse failure, and check that the failure count equals the number of queued logs.